When an AuditLog row has a NULL MailTo, the notification sender is meant to send the message to the error address with "No To: Address Specified - " in front of the subject. Instead, NULL rows fail at the address check, so those entries are probably never delivered. Only empty-string MailTo values are rerouted today. A NULL MailTo should be handled the same way as an empty one, in every send path that checks MailTo.

Each send path tests `IsDBNull(...Item("MailTo")) Or ...Item("MailTo") = ""`. In VB `Or` does not short-circuit, so the string comparison runs even when the first test has already found DBNull. Comparing DBNull.Value with "" through late binding fails with a cast error, because `=` is not defined between DBNull and String. So the branch that sets strEmailTo to strErrorEmail and prefixes the subject can never run for a NULL row. It only works for empty strings, which goes against the comments that say a missing address must still be dealt with. Switching to `OrElse` makes the comparison run only when the value is not DBNull. That is the smallest fix and keeps the existing check. I could instead coerce the value to a string first, but that would change how other values are read, so I'm leaving it. Whitespace-only addresses are still not treated as missing; that behaviour stays as it is.

The same check appears three times in this file. The same pattern also appears in the chat, fax and notify loops in other files, some written with `Rows(i)("MailTo")` and some with `oDataSet.Tables(0)`. All of them need the same change, and I should search for any other `IsDBNull(...) Or` checks. A test should cover three cases: a row with DBNull MailTo must go to strErrorEmail with the "No To: Address Specified - " prefix, an empty string must do the same, and a real address must be used unchanged.